The trading client is full of casts that do nothing. Error-code lookups are cast to string, exchange lookups to ExchangeHelper, and a resource string is cast to string again. These casts make the code noisy and hide what the real types are. The goal is a code-wide cleanup that removes them with no change in behavior.

In this handler, when a report response carries an error code, the code looks up MdiTrading.ErrCodes.m_Errorcode and casts the result to string before passing it to MessageBox.Show. The fallback path also casts MdiTrading.resources.GetString("message45") to string. ResourceManager.GetString already returns a string, so that cast does nothing. The m_Errorcode cast is only redundant if the collection is a typed dictionary whose values are strings. That probably holds, given the same cleanup is happening elsewhere, but it needs a quick check. If m_Errorcode were a Hashtable, dropping the cast would break the build. Whether the code compiles is the real test here.

I'm removing the casts in place, not wrapping the lookups in a helper. The goal is purely readability, and the call sites should stay as they are. The same pattern repeats across the project: CurrentExchanges indexing cast to ExchangeHelper, the getDealerClient result cast to ReportResponse, a doubled Bitmap cast, and a literal cast to int. Those sites need the same treatment. Behavior does not change: the same message text, caption, buttons and icons are shown. A build without warnings, plus showing one known error code and one unknown error code, would confirm it.